When the synchronisation form receives a file that holds no customer data, or is not XML at all (for example a CSV export picked by mistake), the import goes ahead anyway and may leave the article and customer tables damaged or emptied. Such a file should instead be rejected with a clear error message, and the existing articles and customers should stay untouched.

In ReceiveData the form builds a DataSet named "Baza" and calls ReadXml on the chosen file, then goes on to build SQL from whatever tables the file produced. A file that is not XML makes ReadXml throw an XmlException, which aborts the receive in the middle of its work. A well-formed file that lacks the Art or the Cst table is read without complaint, and the later code probably clears and refills the tables from data that is not there. I catch XmlException around ReadXml and fall back to an empty DataSet, so a broken file and a file with missing tables go down the same path. Right after the read I require both ds.Tables["Art"] and ds.Tables["Cst"]. If either is missing, I set the cursor back to Cursors.Default, show "Plik nie zawiera danych o towarach i klientach!" through CMessages.MessageError, and return before any SQL runs. I reject a file that is missing either table, not only one missing both, because a partial file would still leave one side of the data wrong.

The test is a theory with two inputs. The first is XML holding only one Art row. The second is plain semicolon-separated text. Each run seeds article OLD and customer K1, answers the confirmation with Yes and the error with OK, and then checks three things: the message was shown, OLD is still in Art, and K1 is still in Cst.